The XPath lookup and XML processing-instruction parsing code calls its path-step and regex helpers through cryptic one-letter method names such as q, C, M, o and S. This makes the code hard to read and review. Those helpers should have descriptive names so that the intent is clear at each call site. Behaviour must stay exactly as it is.

The XPath resolution code builds a PathSteps from the xpath and checks steps.q() before walking from the node with node.e(steps, absolute). From its use, q seems to mean "are there more steps", so I am naming it HasNext. The processing-instruction attribute loop does the same kind of thing. It calls AttributePattern.C(rest), tests match.M(), reads groups 1 and 3 with match.o, and advances with match.S() in a do/while. Those map to Match, Success, Group and NextMatch, which mirror familiar regex APIs. The loop logic itself stays as it is: the encoding check through StringUtil2.EqualsIgnoreCase and the attribute additions are unchanged.

This is a rename, not a wrapper, so the methods on the PathSteps and RegexMatch types and on the pattern type behind AttributePattern have to be renamed where they are defined. Every other caller across the project needs updating too, and I still need to search for those. node.e is also opaque, but I am leaving it alone for now. Existing tests for XPath lookup and for encoding detection from the XML declaration should pass unchanged, which pins down that behaviour is preserved.